The destination configuration items don't share one validation contract. The dimension item implements IValidation, with ValidationSettingsGet(). The database and cube items use IValidationReport. Measure groups use IDestinationErrorValidation, where IsValid is a property. Calculations use IValidationElement. The parent items cast their children to their own interface, so validation down the tree only works if every item matches what its parent expects. I want all destination items to follow one consistent validation contract with a uniform IsValid() check.

Today DestinationDimensionItem implements IValidation explicitly. Its Validate rebuilds the items and checks the dimension. It then casts each AttributeItem and HierarchyItem to IValidation and validates them. It reports _IsValid through ValidationSettingsGet(), which stays false until a validation succeeds. DestinationCubeItem, however, casts its dimensions to IValidationReport before calling Validate. The measure group classes expose IsValid as a property under yet another interface. That spread of near-identical interfaces is the cause of the problem. I'm moving every destination item onto one interface, IValidatable, with Validate(ValidationArgs) and a method IsValid(). I'm not adding adapters or picking one of the existing names, because collapsing to a single interface removes the cast mismatches rather than papering over them.

In this file I switch the class declaration, the explicit Validate, and the child casts to IValidatable. I also rename ValidationSettingsGet to IsValid(). The FrameworkBase.CollectionsBase using appears unneeded, so I'm dropping it; the compile will confirm whether anything still needs it. The attribute and hierarchy items must implement IValidatable too, otherwise the casts fail at runtime. I still need to check those and any other callers of the old interfaces. A test should build a dimension whose Validate runs through to the end and confirm that the attribute and hierarchy children are validated. It should also confirm IsValid() returns false before validation, and that the cube reaches the dimension through the new interface.